The form-building and message-reading helpers exist only inside the school tests, so new test classes for fees, discounts and prepayments cannot share them. The tests also need one way to check success, because some endpoints answer with `success` and others with `result`.

Today `SchoolTests` keeps its own private static `Form` and `Message`. `Form` turns alternating key/value strings into a dictionary. `Message` reads either `message` or `Message` from a JSON answer. I am adding charge tests that post many forms and check the errors that come back, so copying these helpers into each class would be wasteful. I'll make them public statics on `AppFixture`. Test classes can then bring them in with `using static App.Tests.AppFixture`, and the private copies in `SchoolTests` go away. Its `Do` helper keeps calling `Form` unchanged.

I'm also adding `Ok`. The controllers are inconsistent: some return `success`, and the discount verify toggles return `result = true`. `Ok` accepts a true value in either field and returns false when neither is present, instead of throwing. `Form` still assumes the pairs come in even numbers, as before. The new charge tests serve as the check that the shared helpers behave the same way.